CreatureUpgradeItem holds its reference to the SkillsBox in a field spelled "skilsBox", and the same misspelling shows up in the Init parameter. The same kind of typo appears in other UI scripts ("progresSprite", "giftbutton"). These misspellings make the code harder to search and read, and they invite more mistakes. The identifiers should be spelled correctly and consistently. Behaviour must stay exactly as it is: the one-assignment-at-a-time lock and the star updates work the same way.

In CreatureUpgradeItem, the private field skilsBox stores the SkillsBox passed to Init. OnAssignClicked reads and sets skilsBox.assignmentWaitingForConfirmation so that only one upgrade assignment across the box is in flight until the server replies. The response handler clears that flag whether the request succeeded or not. The spelling is the only problem, and the logic stays as it is. I'll rename both the field and the Init parameter to skillsBox, so the "this.skillsBox = skillsBox" assignment stays symmetric. I'm not adding a property or changing the type, because a plain rename keeps the change minimal.

The field is private and has no serialization attribute, so Unity probably has no serialized data tied to the old name. Still, I should confirm that no other script uses reflection or SendMessage with that name. The Init signature keeps its parameter types, so callers are unaffected. The same pass fixes the casing and spelling of progresSprite in ProgressBar and giftbutton in FriendsLeaderboardItem. Both are private, non-serialized fields found through transform.Find, so renaming them shouldn't break scene references. No new test is really needed. A compile check, plus a quick manual check that clicking assign still locks and unlocks the box and updates the stars, covers it.